When a group of enemies sits under a parent object that has been turned or scaled, the power-attack mark drifts away from the enemy it is meant to sit on. The electric attack also chases the wrong spot. The mark should stay on the named child point of its target however the parent is moved, turned or scaled. There is a second fault: pressing the mark after its target has died throws an error. In that case the mark should simply disappear and no hit should be sent.

Today PowerAttackTarget places its mark in two places: the start-up path and Update. Both look up the child named inSidePlacement with FindChild. When the target has no parent, the code projects the child's world position straight through Camera.main.WorldToScreenPoint. When it has a parent, it first passes that world position through the parent's InverseTransformVector. That treats a world point as a direction and strips out the parent's rotation and scale. The result is a point that is neither world nor local, so the mark slides off the enemy as soon as the group is turned.

The fix is to project the child's world position in both branches. I could go further and convert properly to local space and back, but transform.position is already in world space, so no conversion is needed at all. I'll leave the parent/no-parent branches in place even though they become identical, to keep the change small. Controller has the same InverseTransformVector trick when it chases an electric target and when it sets Enemy. It has to switch to world positions at the same time, or the mark and the dash will disagree.

ButtonPress has its own problem. It calls Target.GetComponent even when Target is already destroyed, and then calls getPowerhit on the result. I'll guard both steps, but still destroy the mark. A test should rotate the enemy parent by 90 degrees and check two things: that the mark's position equals the projected world position of the child, and that the electric dash ends up near its target. A second check should press the mark after its target is gone and expect no errors.